When no assembly groups are stored in the settings, loading the configuration creates a single empty, unnamed group. A first-time user starts with nothing useful selected. Instead, the built-in groups should appear and one of them should be selected, so a fresh setup works right away.

LoadConfiguration reads the group names from the AssemblyLists section under "0", "1" and so on, and each group's files from its own section. If nothing was read, it falls back to adding a group with an empty name. It then selects whatever Selected names, and it has a further fallback when that selection is null. The empty group guarantees that something is selected, but it carries no files and no name. On a first run this leaves the user with a blank, useless group.

A set of built-in groups already exists, so I'll add each group that CreateDefault returns rather than invent defaults here. The selection logic after this point stays as it is. With no stored Selected key the lookup probably misses, and the existing null fallback should then pick a group. I still need to confirm that this fallback picks the first default. A test should load an empty configuration and check two things: that the default groups are present, and that a non-null group is selected.